Each time a detail row is painted in the DataGridView-with-details control, a snapshot bitmap and its Graphics object are created and never released. Frequent repainting piles up GDI handles and memory until the process is garbage-collected or fails. These painting resources should be released promptly after each paint.

The paint routine creates a bitmap, bmp, and a Graphics g from it. It fills g with white and has m_Detail draw itself into bmp with DrawToBitmap. It then draws bmp onto the row's graphics at detailsLeft and rowBounds.Top, and finally draws the bottom and right border lines using bmp.Width. Neither g nor bmp is ever disposed. Both wrap unmanaged GDI+ resources, so during scrolling or resizing every repaint leaks until finalizers run. That can exhaust GDI handles.

The fix is to dispose each object once it has no more uses. g can go right after the image has been drawn onto the target graphics. bmp has to live until after the border drawing, because that still reads bmp.Width, so it is disposed last. Using blocks would also release them when an exception is thrown, but explicit Dispose calls keep the change small. The caller's graphics object must not be disposed, because the grid owns it. A test could paint detail rows many times in a loop and check that the process's GDI object count stays flat.